The cached lookup of RENTCTR info does not reliably refresh when the master entity changes: after switching entity, lookups can keep returning entries loaded for the previous one. The cache should always match the current master entity, so lookups return the right records.

GetInfoDic rebuilds _dic only when it is null or when _DTB differs from the current master entity code for RENTCTR, then writes that code into _DTB. But _DTB is a shared static field that GetDTB probably also reads and writes. So another caller can set _DTB to the new code while _dic still holds the old entity's records. GetInfoDic then sees a match and returns stale data. It also seems that GetInfoDic writing _DTB could disturb whatever GetDTB caches, though I still need to check that.

I'll give the dictionary its own marker, _dicDTB, starting as an empty string, and compare and update only that in GetInfoDic, leaving _DTB alone. A first call still loads because _dic is null. Nothing else in the file needs to change, but I should confirm nothing else relies on GetInfoDic setting _DTB. A test should load the dictionary, switch the master entity, let GetDTB run, and then check that GetInfoDic fetches again for the new entity.